The test harness's restart is not a real restart. It saves the settings, reloads the serialized tables and rebinds the existing main window's grid, all on the form that is already open. A bug in how the program closes, saves, or binds its data when a new window starts would go unnoticed. The harness should close the main window and start a fresh one the way the program does, with settings saved at shutdown. Tests should also be able to click a script's button, edit a grid cell and press keys the way a user does.

Today the Program property starts a background STA thread that takes the default Form1, starts a 100 ms timer for Answer_Tick, and calls Application.Run once. The getter waits on a local ManualResetEventSlim set from Shown. It then spins for up to 60000 ms until _initializationComplete and ToolStrip1.Enabled hold, and records StartLog. Restart only runs three steps on that same form: MySettings.Default.Save, SerializedTables.ReloadFromSettings, and resetting DataGridView1.DataSource to PayLoad. The form is never closed and no new Form1 is built, so its load and binding paths, and the close path, are never tested after a restart.

To make Restart real, I wrap the UI thread's body in a loop. Each pass takes Investment_OFX_Writer.My.MyProject.Forms.Form1, hooks Shown to signal start, and calls Application.Run. When the form closes, Run returns. The thread then saves the settings and reloads the tables, and the next pass builds the form again. I am counting on the My.Forms default instance giving a new Form1 once the old one is disposed, which is probably how that accessor behaves. The explicit Save stays because the harness calls Application.Run directly rather than through the application framework, so the program's own shutdown save probably never runs here. Putting the save after Run returns matches the real order: main form gone, then settings written. Keeping everything on one thread means the Answer_Tick timer, created once before the loop, keeps answering dialogs for every instance. A new thread per restart would need its own timer and would leave the old thread's state to clean up.

The start signal has to outlive a single getter call, so it moves up to module level. The wait-and-check logic moves into its own routine that both the first start and Restart can call. Restart grabs the current form, resets the signal, closes the form through OnUI, and waits again. The reset must come before the close. Otherwise the wait would return at once on the old signal, and main might still point at the disposed form. After the wait I assert the old form is disposed, which proves the program really closed it and did not just hide it. StartLog is refreshed too, since the wait routine reads it from the new form.

Other helpers come with this. Press currently lives privately in the dialog tests, and it moves into the harness so grid tests can send Ctrl+Z. I also want a way to click a script button while choosing the file in the dialog it opens. And I want a cell-edit helper that makes the cell current, begins editing, sets either the ComboBox selection or the editor text, and ends the edit. That way tests drive the grid through its editing controls rather than by setting Value.

Real editing shows problems in the Actions dialog, which I handle separately. Its CellValueChanged commit can re-enter under Mono, so it only commits while the cell is dirty. Its combo swap also has to run on DataBindingComplete, because Mono raises no RowsAdded for bound rows. Skipping cells that are already combos keeps the swap idempotent.

The tests should cover three things. The restart test should read "kept" from the new form's DataGridView1, not only from the tables, because the new window is what binds the data. The Action Map test should find a DataGridViewComboBoxCell, pick a value with OK, and show that Cancel leaves the map and the payload unchanged. The totals test should check that only the Total cells carry the Yellow and Red marks and their error texts, that a user edit clears the red one, and that Ctrl+Z brings it back.